The login helpers carry dead weight. Some HTML documents get parsed and then never read, and some results go through needless intermediate variables or dynamic typing. Remove this clutter so the login flow is easier to read and does no wasted parsing, without changing what it returns or reports.

In this file, the error path assigns the result of GeraErroPass to a local msgOut and then copies it into errorMessage. I can assign it directly. In the AT login routine, the page is loaded into an HtmlDocument called loadpage, but nothing ever queries loadpage. The CSRF token comes from Library.ExtractValueFromModel applied to getResult.Result. So loadpage and its LoadHtml call can go. The .Result read stays, and the existing warning comment about blocking and possible deadlock stays next to it. Making the flow async would mean changing callers, and that is beyond this tidy-up.

The sibling login code has the same pattern: an unused documentD parse and an unused ParsedText local. The parsing code uses dynamic for a JArray that is immediately cast back, so it can be typed as JArray directly. A test should check that the CSRF token extraction and the error message are unchanged for the same responses.